The unit arousal (awakening) material panels tag their focus targets using a code from the goal-point guide, GoalPointGuide.Arousal. The skill level-up screen does the same with GoalPointGuide.Skill. That ties the focus target's identity to the guide module instead of to the focus target's own idea of what it is being used for. Focus targets should identify their use context in terms the focus target defines itself, one for unit arousal and one for skill level-up. Anything that looks up or highlights these targets should keep finding the right material panel on each screen.

Right now, when the arousal screen lays out its required materials, it places one, two or three panels depending on needMaterialCount. It shows _awakeMaterialB alone in the single case, A and B in the two case, and A, B and C in the three case. For each panel it initialises the MaterialPanelView and then calls SetUniqueId on the panel's FocusTarget. It passes the material_id and GoalPointGuide.Arousal as the usage key. The skill level-up screen has the same branching and passes GoalPointGuide.Skill. So the second argument, which says which screen or purpose the target belongs to, is borrowed from the goal-point guide.

That coupling is the problem. FocusTarget is a general component, and its usage categories should belong to it. Then they cannot drift when the guide's constants change or get reused for something else, and other callers can tag targets without depending on the guide. I'll give FocusTarget its own UseType enum with UnitArousal and SkillLvUp, and have the views pass those values.

SetUniqueId probably takes an int for the second parameter, given how GoalPointGuide constants were being passed. I'll cast with (int)FocusTarget.UseType.UnitArousal and leave the signature alone. Changing it to take the enum would be stricter, but it would ripple into every caller and every lookup that compares the stored value. Keeping the int signature limits the change to the call sites. The catch is that whatever resolves a focus target, probably code driven by GoalPointGuide, must now compare against the same numbers. So either the enum values must equal the old GoalPointGuide.Arousal and GoalPointGuide.Skill values, or the lookup side must be switched to UseType as well. I still need to look at where SetUniqueId's stored key is read and update it to match. Otherwise highlighting a material from the guide silently finds nothing.

All six call sites in the arousal view need the same replacement: B in the single case, A and B in the pair, A, B and C in the triple. Missing one would leave a single layout unreachable. The skill view's six calls get SkillLvUp. Any other places that pass GoalPointGuide values into SetUniqueId also need a look, so no caller mixes the two schemes. Positioning, MaterialPanelView.Init, and the shortage checks on material_count versus need_count stay as they are.

A test should set up the arousal screen with one, two and three needed materials. It should then confirm that each active panel's FocusTarget reports the material's id and the UnitArousal type. It should do the same for the skill screen with SkillLvUp. It should also check that the guide's lookup for a given material and use type still resolves to the correct panel. That catches a mismatch between the new enum values and whatever the lookup compares against.